Two problems in the Google Play integration need fixing. First, most achievements do not stay marked as earned. The in-memory flag is set when the coin, obstacle, shield, rocket, time power-up, save-me or magnet threshold is reached, but it is not saved. After a restart the game treats the achievement as unearned and keeps counting and unlocking it again. Second, the leaderboard screens (all-time, weekly, monthly) crash while building rows when a score belongs to a user whose profile cannot be found. Such scores should be skipped so the other players still appear.

The achievement methods all follow one pattern. A counter is incremented, and once it reaches its threshold (16000 coins, 1000 obstacles, 40 shields, 30 rockets, 40 time power-ups, 20 save-me uses, 50 magnets) the matching isAchivementN field is set to true and unlockAchivement is called. For achievements 2 through 8 that flag is only held in memory. I expect the flag is read back from PlayersPrefData on startup to guard the counting. If so, every new session starts with it false, and the unlock is fired again whenever the threshold is reached. Whether the counters themselves are persisted needs checking. In either case, the flag is what decides "already done".

The fix that fits the existing code is to write the flag through PlayersPrefData.SetBool with the matching PlayersPrefData key, right after setting the field and before unlocking. I could rely on some later save-everything call instead, but that would leave a gap if the app is killed right after the unlock. Saving at the moment the flag flips is simple and mirrors the field assignment exactly. I still need to confirm that keys isAchivement2 through isAchivement8 exist in PlayersPrefData, and that the load path reads them into the fields.

For the leaderboards, the three loaders (all-time, weekly, monthly) each walk the scores and call FindUser(users, score.userID). They then immediately dereference the result in a print and build a LeaderboardPlayer from user.userName. FindUser can return null when a score's userID has no matching loaded profile, for example an account that is gone or a profile that failed to load. Dereferencing null throws, and that aborts building the whole list. Skipping that score with continue is the right behaviour. A placeholder row for an unknown player would show a nameless entry and add no value. Filtering the users list earlier would not help, because the mismatch is on the score side.

Edge cases: if every score lacks a profile, the list simply ends up empty, which the UI should already handle like a board with no scores. Any rank or position value taken from the loop index, if there is one, should still come from the score rather than a counter. I should look at how rank is assigned.

A test should place a score for a user with no profile in the fake Play Games data next to real players. It should then assert that each real player keeps their own row and the orphan score is left out, with no exception. For achievements, a test should cross a threshold, restart, and check that the saved flag is read back as true.